The update form has its three update server locations written into the code, so pointing a kiosk at a different or internal update server means rebuilding. Make these locations configurable per installation, alongside the mail server settings, without changing the fallback order.

Right now FrmUpdateGet fills url1, url2 and url3 with fixed string literals. The first is a vendor hostname, the second a public IP and the third a private LAN address. url starts as url1, and the later two probably serve as fallbacks. Any site whose update mirror sits somewhere else needs a new build. The mail modules have the same issue with their SMTP host and ports, and I'm moving those into My.Settings in the same pass. I'll read the three URLs from My.Settings.UpdateUrl1 through UpdateUrl3 and leave the field names and the initial url = url1 as they are, so the rest of the form keeps working unchanged.

The settings entries must exist with sensible defaults, and each probably needs a trailing slash, since later code likely appends folder or file names. An empty setting would likely produce a bad request, so the failover handling still needs a look. A test should confirm each URL field picks up its configured value and that url starts as url1.